Some local variables in the orb spawn path still use snake_case names, such as item_state, pending_item and spawned_state. The rest of the codebase names locals in camelCase. Rename them so the file reads consistently with the rest of the codebase and is easier to scan and review. Behaviour must not change: the pending-item phase update, the spawned-id recording and the inventory change notification must all work exactly as they do now. Where other files have small style leftovers of the same kind, tidy them in the same pass.

The spawn flow reads the pending orb item with TryReadPendingOrbItem into an out variable called item_state. It sets its Phase to OrbPendingPhase.Spawning and writes it back with TryUpdatePendingOrbItem. It returns early if either step fails, so a later approval can retry. After the spawn succeeds, it finds the item again through FindTransactionItem using the transaction and orb ids and reads it into spawned_state. It stores the ZDOID as "UserID:ID" with invariant culture and, if the update succeeds, calls GameAccess.Changed on the player's inventory. None of that logic is the problem. The problem is that these locals are the snake_case outliers in a file whose other names are camelCase.

I want a pure rename: item_state becomes pendingState, pending_item becomes pendingItem, and spawned_state becomes spawnedState. I pick pendingState over itemState so the first read is clearly tied to the pending-item record. I have to check that none of the new names already exists in the enclosing method's scope. In C#, a local named pendingState in an outer or nested scope could clash or shadow, and the compiler would reject that. I'll search the method before renaming. The null checks, the early returns and the order of the phase write before instantiation must stay exactly as they are.

In the diagnostics controller, the cast of player to Humanoid before GetInventory() looks redundant. It is probably safe to drop, but that depends on what type player is declared as, and I still need to confirm it. No new tests are needed. The existing tests for the spawn path should still pass: Spawning is written before the spawn, and SpawnedId is set afterwards.